The public base class for Modbus requests carries a misspelled name, `SimpleRequestFoMB`, which is missing the "r" in "For". It leaks into the public API through `ModbusProtocol.GetRequest`. It should be spelled `SimpleRequestForMB` consistently so consumers see a clean, readable type name.

Today `ModbusProtocol` keeps its requests in a dictionary keyed by request id. The dictionary's value type is `SimpleRequestFoMB`. The constructor builds an `AbortRequest`, typed as that base, and registers it under its `RequestId`. `GetRequest` returns the same base type. The base class is public and abstract, so the typo sits in the library's public surface. Any caller of `GetRequest` has to write the misspelled name. I could add a correctly named alias or subclass and keep the old one for compatibility, but that splits the hierarchy and keeps the typo alive. A straight rename is cleaner.

The rename touches the abstract class declaration, its protected constructor, `AbortRequest`'s base clause, and the field, local and return types in `ModbusProtocol`. The base class file should also be renamed to match. Other request subclasses or external consumers may still reference the old name and need a look. It is a breaking change for anyone outside the assembly. A test only needs to confirm that `GetRequest("AbortRequest")` still returns an instance of the renamed base type.